The furniture counters on MainPublisher are spelled "Quantoty" instead of "Quantity" (Furniture_Have_Quantoty and Furniture_Possible_Quantoty). The typo spreads into every caller, the cloud save code and the tests, and it makes the code harder to search and read. Fix the field names everywhere. Existing players' locally saved furniture counts must still load after the rename.

MainPublisher holds two int arrays of length 19 for owned and possible furniture counts. Both are misspelled. They are read and written in several places: GaCaData's load loop and Save_Furniture_count, Interior_Item_Category's label text, the Option_window reward branch for item 18 (and its check on item 3), Merged_Save's cloud write and parse, and the OptionWindowTests assertions. The rename is mechanical, so all of these have to move together or the project won't compile. Any serialized inspector values on the MainPublisher component probably need a look too, since Unity binds public fields by name.

The part I have to hold back on is the PlayerPrefs keys. GaCaData builds them as "Furniture_Have_Quantoty" + i and "Furniture_Possible_Quantoty" + i. Those strings are already stored on players' devices. If I "fix" them, existing saves would silently read back the default of 0. So I keep the key literals spelled as they are and only change the field references. The cloud format in Merged_Save is a slash-joined list of values with no names in it, so renaming has no effect there. The existing tests cover the cloud save round trip and the cancelled-purchase case. Once they use the new names, they should still pass unchanged. A useful extra test would check that a value stored under the old PlayerPrefs key still loads into Furniture_Have_Quantity.